The cell movement code checks the current game stage against the bare number 7 in several places: the velocity limit, the acceleration scaling, the velocity clamp, the moving-position step and the poison-shot handling. A reader cannot tell which stage 7 is, and a renumbered stage would silently break these behaviours. The checks should say by name that they mean the pursue-and-destroy stage, with no change to gameplay.

Today the Velocity setter lets a scaled value exceed MaxVelocity only when Animations.Stage equals 7. The Acceleration getter multiplies by Speed at that stage. The update path skips its clamp just under MaxObtainableVelocity for non-player cells below size 400 at that stage. The movement step doubles its offset there, and the ShotPoisons loop runs only at that stage. Each is a raw integer comparison. The comment on the setter still says "stage 7", and nothing in the code ties that number to a meaning. The project appears to have a GameStage enumeration with a PursueAndDestroy member. I infer from the code that this member is the stage these checks mean, so Animations.Stage is probably typed as, or comparable to, that enum. I still need to confirm that PursueAndDestroy maps to 7, or every behaviour here moves to a different stage.

I'm replacing each literal with GameStage.PursueAndDestroy rather than adding a local constant. A constant in this one place would duplicate knowledge the enum already holds. I also need to check that the != comparison in the clamp keeps its sense after the swap, since it is the one negated condition. No other logic changes. The setter comment can keep its wording or be updated to name the stage. A test should pin down that in the pursue-and-destroy stage a velocity over MaxVelocity is accepted and Acceleration includes Speed. In other stages the old limit and the plain acceleration should hold.